The selection-ring drawing code uses throwaway names (`rando`, `randoFloat`) that hide what the value is for. The glare shader's size parameter is set through a redundant cast on an int literal. Tidy both so the draw code reads clearly, without changing anything on screen: same glare size, same ring colour and brightness variation.

In the draw routine, a `Random` named `rando` is created and `rando.Next(70, 100) * 0.01f` goes into `randoFloat`. That factor then scales all four components of the `Color` passed to `selection.Draw`, along with `(1 - selection.Scale)`; the RGB parts are also divided by 8. The comment above already calls the effect a flicker, so I rename the factor `flicker` and the generator `random`. I update all four uses in the `Color` constructor together so none is left pointing at the old name. Nothing else about the generator or the arithmetic changes, so the rendered output stays the same.

Separately, `glareColor.Parameters["size"].SetValue((Int32)700)` casts a literal that is already an `int`. Dropping the cast still resolves to the same `SetValue` overload, so the effect parameter gets the same integer type and value. That matters because the shader presumably declares `size` as an int, and a float overload would probably fail at runtime.

The edits stay inside this method and touch no other file. A test has no new behaviour to pin down. The checks are that the build compiles, and that the glare size and the selection ring's brightness range look the same as before.